When a tick callback unregisters its own task or another task, the tick loop can skip the next task for that frame or run one twice. After a callback runs, the loop may also clear the immediate flag or reset the timer on the wrong task. Callbacks should be able to change the task list without breaking that frame's tick order.

The loop walks fnList by index, probably forward. For each entry it either runs an immediate task once or adds deltaTime and fires the action when timer reaches delay. Every access goes through fnList[i], including the write after the callback returns. If the action removes its own task, the next task shifts into index i. The follow-up write then lands on that neighbour, clearing its immediate flag or zeroing its timer, and the loop's increment skips it. The existing comment already admits this.

I hold the task in a local before calling the action, and do the count, the call and the write through that local. After the call, if i is past the end of the list, or fnList[i] is no longer the same object by reference, I decrement i so the loop lands back on whatever now sits at i. This handles the current task removing itself, removing the last entry, and removing one task earlier in the list. It does not handle removing several entries at once, or inserting before i. I still need to check how registration adds tasks. Appending leaves fnList[i] as it was. A test should have a callback unregister itself and confirm the following task still fires that frame and keeps its timer.